The GKV/PV contribution calculation sends insurance statuses to the wrong branches. Household minijobs get the compulsory-member calculation, ordinary minijobs and midijobs get the pensioner (KVDR) calculation, and pensioners get zero contributions. Each status should reach the calculation that fits it so that contributions and rates come out right.

In the switch on input.getVersicherungsstatus(), the bodies match their comments, but the case labels do not. The branch that zeroes everything on zero gross pay and otherwise calls berechnePflichtversichert is reached by MINIJOB_HAUSHALT. The branch that calls berechneKVDR is reached by MINIJOB and MIDIJOB. The all-zero branch is reached by RENTNER, and its comment calls pensioners compulsorily insured, which contradicts giving them zero contributions. The sibling calculation has the same problem: Familienversichert is routed into berechneFreiwillig.

The branch bodies look correct, so I relabel the cases rather than rewrite the calculations. PFLICHT goes to the compulsory branch, KVDR and PVDR go to berechneKVDR, FREI goes to the zero branch, and FREIWILLIG goes to the voluntary branch. I also fix the comments to match. The zero-gross shortcut for compulsory members stays as it is. I still need to check how MINIJOB, MIDIJOB, MINIJOB_HAUSHALT and RENTNER are handled once they lose these cases. The other files that carry the same mislabelled switch also need the same fix. Tests should check that each status reaches its intended calculation, that FREI gives zeros, that KVDR and PVDR give non-zero KVDR results, and that PFLICHT with zero gross gives all zeros.